The GP host validates a tool's parameters only once, against the raw values, without letting the tool refresh its value lists first. So a choice that is outside the list the tool offers, such as a variable the tool does not provide, goes unchecked. The host should validate the way ArcGIS does, so that command-line runs refuse the same inputs the dialog would.

Right now the host builds an environment manager and makes one call, tool.Validate(parameters, false, envMgr). The tool never gets UpdateParameters, so its filter lists, such as the fields or variables it offers, are never filled in. Validation also runs without updated values, so list-membership checks that depend on those lists never happen. I want to copy the host's sequence. First UpdateParameters on IGPFunction2, then Validate with updatedValues true, then mark each parameter HasBeenValidated. If the tool replaced a value the user gave, I put the given value back, and I always run the whole sequence a second time, so that second validation judges the user's choice and not the tool's default.

There are edge cases. A "#" argument or a missing argument means the user gave no value, so there is nothing to restore. I compare GetAsText so that a value is reset only when it actually changed. If UpdateParameters throws, I print "ERROR " plus the message and return 1. A test should run the host with a variable the tool doesn't offer and assert exit code 1 with an error naming the field.